In InventoryUI's selection handling, the selected item's name is held in a local simply called `s`, which says nothing about its meaning. Give it a descriptive name so the skin, dance and weapon branches read clearly. Behaviour must stay exactly the same.

When an item is selected, the handler calls `item.Selected()` and then copies `item.data.name` into a one-letter local, `s`. The switch on `tab` uses it in each branch. For Skin it is stored in `selectSkin` and passed to `CreateUserAvatar`. For Dance it is stored in `selectDance`, while the animation itself comes from casting `item.data` to `DanceData`. For Weapon it is stored in `selectWeapon` and passed to `SetBasePlayerWeapon`. Nothing is wrong functionally. The problem is only that `s` hides what is being saved and sent on.

I'm renaming the local to `itemName` throughout the switch. I'm keeping the local rather than writing `item.data.name` inline in every branch, because that would repeat the lookup and make the lines longer. The rename is purely local, so nothing outside this method needs changing. I still need to check that no other variable named `itemName` is already in scope here. No new test is needed beyond confirming that selecting each tab's item still saves the same name.